The procedure editor's default command definitions still use old enum member names. System signals are referred to as ChannelPotential and ChannelCurrent. Axis types are Logarithmic or Log, and the same staleness shows up in plot styles, point styles and an external device type. These no longer match the current Graphics and signal enums, so the editor's defaults probably do not build against them. Every default plot and signal set should point at the current members. The intended behaviour stays the same: auto-linking to potential and current, logarithmic axes where they were before, and the same plot appearance.

This file builds the default signal set commands. Each one sets up an X, Y and Z axis with AutoLinkNeeded and a list of candidate signal names in order of preference. The first candidate on each potential or current axis is produced by SystemSignal.ChannelPotential.ToString() or SystemSignal.ChannelCurrent.ToString(). Several of these commands also create an NPlotSettingsTable2D and an NPlotSettingsTable3D with AxisType.Logarithmic on the Y axis, or on both X and Y. The other factory files have the same kind of drift. They use AxisType.Log, PlotStyle.Points, LinesPlot and Scatter, PointStyle.OpenTriangle, and DeviceType.Dosimo.

The cause is naming drift between these defaults and the enums they consume. I want one consistent vocabulary. The system signals become Potential and Current. The log axis becomes LogarithmicAbsolute, in both the 2D and 3D tables, so the two views stay in step as the existing comments require. In the other files, plot styles become PointPlot and LinePlot, the point style becomes TriangleUp, and the device type becomes VelvivelDosino.

One alternative is to keep the old names alive as aliases inside the enums. I am rejecting that, mainly because of SystemSignal. Its values are turned into strings with ToString() for AutoLink. When two enum members share a value, which name ToString returns is not something I want to rely on. The auto-link candidate could silently become either spelling. Renaming the call sites keeps exactly one spelling, and that spelling is the one the runtime signals are named by.

That string dependency is the main edge case. The first auto-link entry changes from "ChannelPotential" to "Potential", and from "ChannelCurrent" to "Current". Auto-linking matches by name, so I still need to confirm that the signals the system actually produces are named "Potential" and "Current". If they are not, the X and Y axes will quietly fall through to the later candidates, such as CalcSetpointApplied, EI_0.CalcPotential or Channel1. Saved procedures that already stored the old names may also need a look.

The switch from Logarithmic to LogarithmicAbsolute may not be purely cosmetic. The name suggests the axis plots magnitudes. For current on Y, which can be negative, that is probably the intended behaviour. Still, I should check how the Graphics library treats the two types before calling this a pure rename.

Everything else stays as it is: the candidate lists after the first entry, their order, and the Z defaults starting with ScanNumber and CalcTime. The other factories and any further files that reference these enums have to change together, or the project will not compile. A test should build each affected default command and check a few things. The first AutoLink entry for potential and current axes should be "Potential" and "Current", followed by the unchanged fallbacks. The X and Y AxisType values should be LogarithmicAbsolute in both the 2D and the 3D tables wherever a log axis was set before. Linear axes should remain at their defaults. Ideally, an auto-link run against a measurement that produces the system potential and current signals should bind to them first.